The mission plan training-and-launch view copies its button mapping array into a throwaway local before each loop, in both initialisation and mission assignment. This adds noise without purpose. The loops should read the field directly, keeping the behaviour exactly the same.

In AstroInitialise and in the mission-setting path, the code first copies this.buttonMapper into a local named array. It then loops over that local and calls AstroInitialise(astroController, base.Screen) or SetMission(mission) on each mapping's button. The local adds nothing. It only snapshots the reference for the loop, and nothing in these loops reassigns buttonMapper, so indexing the field directly does the same thing.

I'm keeping the index-based for loop instead of switching to foreach. That keeps the edit minimal and keeps the early-return structure around SetActive(false) unchanged. One small difference is that the field gets reread on each pass. It doesn't matter here, since the loop bodies only call into child buttons, though it's worth a quick check that SetMission on a child can't replace buttonMapper.

The same leftover pattern is in the button class's SetState over stateMapper, in a designer view's constructionReportTraits loops, and in a redundant success2 copy, so I'll tidy those alongside. A test only needs to confirm every mapped button still gets initialised and receives the mission.